After IPCClient.Close, the client's worker threads can outlive the connection. The request sender is not told to stop, and the listener blocked on the pipe keeps the application from exiting. Close should end the sender cleanly, and a listener still waiting should not keep the process alive.

Right now Create starts RequestProcessor with SendQueuedRequests and MsgProcessor with ListenForMessages as plain foreground threads. Close sends its Disconnect synchronously through SendMsgToServerWait, and nothing goes through the request queue. So SendQueuedRequests probably keeps waiting for work that never comes. ListenForMessages stays blocked on the pipe, and because both threads are foreground, the process cannot exit. I'll have Close queue a Disconnect so the sender drains and stops, and stop MsgQueueTimer so no replies are handled after Close. Both threads get IsBackground set in Create. I'm not trying to interrupt the listener. Unblocking a wait on the named events is awkward, and a background thread is enough to stop it holding the app open.

I also want Create to return null when StartExternalProcess fails, rather than starting threads against a missing helper. The test should pin down two things after Close, the helper join and the WaitForExit: RequestProcessor joins within 5000 ms, and MsgProcessor is a background thread. Both properties are non-public, so the test reads them through reflection.